The hero's equipment tab has two states that look alike. One is a worn item with its name, props, suit lines, strengthen and replace controls. The other is an empty slot with nothing worn. These should be clearly separate, so that emptying a slot leaves no stale blade, props or suit lines behind and offers the bag's items to install instead.

Today the equip info view puts its worn-item widgets directly under the view root: cname, the equipProps[0] label, equipGrid/Level, the suitPro lines, replaceBtn and strengthBtn. After a one-key uninstall nothing separates "has an item" from "has none", so the old labels can linger. I am grouping everything that describes the worn item under a single curEquipView container. That container can then be shown or removed as a unit when the slot empties, and an install grid of bag items takes its place. Hiding widgets one by one would be easy to get wrong. The single props label probably becomes equipProp.

The strengthen test here only needs its paths updated: strengthBtn and equipGrid/Level now sit under curEquipView. OneKeyStrengthBtn and resultTipsView stay at the root. The hero test should pin down the new behaviour. After the uninstall reply, curEquipView is absent. After a few steps, installGrid holds an equipReplaceItem(Clone).